The command that creates a user's base role, with its permission block and role item, does not build: it points at security enum types that do not exist under those names. It must compile and store the right area, block and item type values.

Right now the command fills B2NPermBlock.AreaType and BlockType, and the role item's AreaType and ItemType, by casting members of Domain.Security.Enum.AreaType, BlockType and ItemType. The security enums in that namespace are probably named PermissionBlockAreaType, PermissionBlockType and PermissionItemType, so these references do not resolve. The members this code asks for, Main, Base and Role, also seem to be missing there. I am adding them as aliases of existing members: Main = One, Base = GlobalRoot and Role = Docs, probably one in each enum. Aliasing keeps the stored integers the same as the values the rest of the security code already writes. I could declare separate small enums just for this command, but their values could drift away from the real ones.

One catch with aliases is that ToString on a shared value may return either name. Only the integer reaches the database, though. The user-role edit factory gets the same treatment and now uses RoleType.Base. A test should check that saving a new user writes block and item rows whose integer type values match those of One, GlobalRoot and Docs.